The Vision_Android splash/title drawing code lays out the logo and copyright textures with cryptic local names. "g" holds the logo's scale factor and "cScale" holds the copyright scale. Similar terse names (r, posR, _topTile, a misspelled mStartingContactSruface) appear across both the full and Lite projects. Anyone maintaining the layout maths has to decode them first. Readable, consistent names are wanted, with no change in what is drawn or where.

In this draw method, the logo is sized to a height of viewport.Height * 0.634375. The ratio of that height to mLogoTexture.Height is kept in a variable called g, which then gives the width. If that width exceeds viewport.Width, the logo is refitted to the full width and g is recomputed from it. The copyright texture gets cScale, which starts at 1. When the texture width plus 120 reaches or passes the viewport width, cScale becomes viewport.Width / (width + 120f). It then sizes sizeX and sizeY and the 6-pixel bottom gap. Nothing here is wrong functionally. The names simply don't say that g and cScale are scale factors or what they scale.

I'm renaming g to logoScale and cScale to copyrightScale. That matches the Lite counterpart of this screen, which gets the identical renames, so the two stay easy to compare. I'm keeping the current structure, with its single initialisation to 1 followed by a conditional override, rather than switching to the Lite file's if/else form. That keeps this a pure rename. The same pass renames other opaque locals in related files, such as the orb and player drawing rectangles and the tile-index variables, and fixes the misspelled field, so those references must all be updated consistently. Because every occurrence is replaced with the same arithmetic, behaviour should be identical. A check only needs to confirm the build succeeds and the splash layout still renders at the same positions and sizes on narrow and wide viewports.